The summary comments on the dashboard model types mostly restate the type names, and at least one is misleading: it calls a dashboard "of a vehicle" even though the vehicle link is optional. They should go, so readers rely on the clear names and are not misled.

Four types here carry one-line summaries: GaugeType, SingleDashboardPage, DashboardItem and AddNewDisplayState. Most add nothing the name and members don't already say. The one on DashboardItem is worse than empty. It describes "a dashboard of a vehicle, by name", but LinkedVehicle is a nullable string, so a dashboard need not be tied to a vehicle at all. I could rewrite each summary more carefully instead. These are plain property bags, though, and wording that drifts from the code misleads more than it helps. So I am dropping them rather than maintaining them.

Nothing about behaviour changes. The enum members, property defaults such as PageBackgroundColor being Colors.Black, and the Gauges list all stay as they are. I still need to check whether the project builds an XML documentation file with missing-comment warnings treated as errors, because removing public summaries could then break the build. Similar comments in sibling files probably get the same treatment. There is nothing for a test to pin down beyond a clean build.